The background process builds with a pile of compiler warnings and leftover noise: locals that are assigned but never read, a catch clause that names an exception it never uses, and "= null" statements that clear locals just before they go out of scope. None of this does anything, but it hides real warnings and makes the file-watching and process-kill code harder to read. I want these spots cleaned up so the code says only what it does. Runtime behaviour and console output must stay exactly as they are.

Several locals here are write-only. ThreadProc creates a ConnectionToken GUID that nothing reads. The file-change handler computes name and then parentDir from the event path, but only path and the matching watcher holders are used afterwards. The kill branch stores toKill.HasExited in exited only to pass it straight to Console.WriteLine. The catch around creating a watcher declares an exception variable e that the body never touches, and it only sets the console colour to red and prints the "Watch path ... not exists" message. All of these probably account for most of the unused-variable warnings.

The null stores are the other kind of noise. After message.Add for process_file_thumb, thumbFile is set to null. After SendMessageAsync, whichFile and appointmentFolder are cleared. These are probably locals inside the async handler, so clearing them just before the scope ends does not free anything sooner. I drop them rather than add comments or pragmas to hide the warnings, because the statements carry no meaning. For exited, I pass toKill.HasExited inline. It is still read after WaitForExit(2000), so the order of calls and the arguments to Console.WriteLine stay the same. For the catch, I keep the clause and its body and only drop the variable name, so the same exceptions are still caught.

Before removing each local, I need to check that nothing later in the method reads it. That is most important for name and parentDir, which sit right before the lambda over affectedInstruments, and for thumbFile and whichFile around the if/else. The same kind of cleanup is happening in the other background-process files, where dead null stores go and simpler forms replace an equivalent switch expression and an explicit AsTask. A check should confirm that the build no longer raises these warnings, that a file event still sends process_file and process_file_thumb to the app service, and that the kill path still kills the process, waits for it and logs.